In ShopOfferColum, the callback passed to CreateChestAsync names its loaded chest object `obj`. That says nothing about what the object is, so the snapshot and cleanup logic is harder to read. Rename it to describe the chest model, with no change in behaviour.

The anonymous delegate handed to CityHud.Instance.merchantWindow.CreateChestAsync gets the instantiated chest as a parameter called `obj`. It destroys that object in two cases: when the column itself has been destroyed (`this == null`) and when its game object is inactive. Otherwise it passes the object and its name to chestThumbnail.TakeSnapshot. The generic name hides the fact that this is the 3D chest model loaded from chestModelPath. That matters because nearby code also deals with `offer` and `reward`, which are different things. Calling it `chestModel` makes the intent clear at each use.

This is a pure local rename inside the lambda. All four uses (the two Destroy calls and the two in the TakeSnapshot call) must change together. Nothing outside the delegate refers to the parameter, so no other code is affected. The branching, the destroy conditions and the TakeSnapshot arguments stay the same, so existing behaviour and any tests should be unaffected. A compile check is enough.